Four test classes (SlotTests, SocialTests, MiniGameScene and LobbyScreensTests) each carry their own identical private recursive folder copy, used to make a server data copy that a test can rewrite. The duplicates should collapse into one shared helper. Then a fix or change to how test data is copied happens in one place.

Each of these test classes defines a static Copy(from, to). It creates the target directory, copies every file and then recurses into each subdirectory. SlotTests uses it in its constructor to clone stubs/GameServer/data under a temp DataPath before stripping trigger blocks. The others do the same with their own sources, and LobbyScreensTests copies from AppContext.BaseDirectory. The bodies are character-for-character the same, so this is plain duplication rather than deliberate variation.

ServerFixture is the natural home, since every one of these classes already leans on it for Serve and Stop. I'll add a public static Copy there, with the same body so behavior doesn't shift. File.Copy still won't overwrite, and each test still copies into a fresh Guid-named temp path. Then I'll delete the four private copies and point the call sites at ServerFixture.Copy. No new test is needed. The existing suites exercise it, and they should pass unchanged.